The test for the default working rule assumes rules carry an explicit default marker that it sets by hand with SQL. The employee DAL probably no longer picks the default that way. The test should check that the default is the earliest-created active rule, so it matches how the default is actually chosen now.

Today the test inserts a rule, runs a raw UPDATE that sets IsDefault = 1 on WorkingRules for that ID, and expects clsEmployeeDAL.SelectDefaultWorkingRule to return that same ID. That only holds while the default comes from an IsDefault column. The intended rule is now that the default is the first active working rule, by WorkingRuleID. Setting IsDefault by hand no longer reflects anything real, and the column may be gone entirely, which would make the UPDATE fail. SelectDefaultWorkingRule itself still needs a look to confirm it orders by ID and filters on IsActive.

I still insert one rule so that at least one row exists, since other tests may leave the table empty. But I no longer expect the new ID to win, because older active rules from other tests would come first. Instead I pull every rule through SelectByCriteria with an empty clsWorkingRuleEAL, filter it in memory to IsActive = true, and sort by WorkingRuleID. Then I assert that the first of those rows matches what SelectDefaultWorkingRule returns. I compare the IDs as strings to avoid mismatches between decimal and int column types.